Asking for a second file download while one is still running corrupts tracking of the first. The busy client refuses the new request, but the saved local file path already points at the refused file. The path should keep naming the download actually in progress.

The method builds the temp path from the last URL segment and stores it in _localDownloadFilePath. It does this before it calls _webClientFile.DownloadFileTaskAsync. When the client is already busy, that call probably throws at once and lands in the catch. By then the field has been overwritten, so later code that reads the path for the running download gets the refused file's name. Since only one path is tracked, this loses the real one. I compute the path into a local, hand it to the client, and assign the field only after the call returns. Returning true stays where it is.

Faults that happen later in the returned task, such as network errors, don't reach this catch. Since the client did take those downloads, the field still being set for them is correct. I'll update the comment to say when the path is kept. A test should start one download, request a second while the first is busy, and check that the request is refused and _localDownloadFilePath still names the first file.